The manual family report test (issue 66) doesn't check the Other Contacts setting. The families it builds in the Editor have no other contact, so ticking that setting can't be shown to print anything. Each test family should carry another contact with a name and phone, typed in the Editor the way a user would, so the report test can check that setting too.

Today Manual_Family in Report_Steps splits the pipe-delimited line and fills in what it can. It types the surname and the two names, picks the adult, types his email and mobile, and adds his individual date with its date. It moves to the Address area and types the street, the family phone and the family email, then saves and closes through the toolbar. There is nothing for other contacts, so the report test's data never has one.

I'll add two more fields to the line: the contact's name and its phone. The step goes to the "Other Contact" area through Legend_Steps.Area and clicks btn_other_contact_new, which I expect adds a row and puts its first cell into edit mode. I reach the grid with Controls.Find("Other_Contacts", True) because it probably isn't exposed as a field. The name goes in through EditingControl.Text. Then I move CurrentCell to the second cell, call BeginEdit and type the phone. Last, I move CurrentCell back to the first cell so the phone edit is committed before Save. The weak spot is that EditingControl is null unless a cell really is in edit mode after the New click, and Rows(0) assumes the family starts with no contacts.

The caller in Report_Tests must pass the extended lines: "Neighbour Jo" with its phone for Quenby, and "Aunt Bea" with its phone for Thorsell. The manual report run should tick Other Contacts. The assertion should pin each family's name and phone appearing after its street on page 1.